Two appearance-handling bugs need fixing. Measured text width can exceed the constraining width instead of being capped by it. Also, when the disabled foreground colour is requested but was never set, the default ends up on the normal foreground colour, so enabled text looks greyed.

In the size calculation, maxX is built from the text extent and, when the image isn't centred, the image width. It is then combined with constrainingWidth through Math.Max, which turns the constraint into a floor. Any element measured under a narrow width then reports at least that width, or more, and overflows its container. It should be Math.Min, so the constraint caps the result before the +1 padding. I'm assuming a constrainingWidth of zero or less isn't passed here as a "no limit" sentinel. I'd check the callers, because with Min such a value would collapse maxX.

In the default-resolution block, the ForeColorDisabled branch assigns SystemColors.ControlDark to appData.ForeColor. It then clears the ForeColorDisabled request flag. That overwrites the normal foreground and leaves the disabled colour unresolved. Assigning ForeColorDisabled instead matches the condition and the flag being cleared. Tests should pin both fixes. With a constraint narrower than the text, the measured width should be at most the constraint plus one. With ForeColorDisabled requested and unset, ForeColorDisabled should become ControlDark and ForeColor should stay untouched.